The teleport test checks only that the formation jumps the configured distance or stops at a wall and shows the fail overlay. It never checks what happens to things the formation passes through or lands on. A hidden trigger on the path, such as one that opens a door, should still fire. A one-way platform at the landing spot should be made passable so the formation does not end up stuck inside it. I want the existing test to pin both of these down, so that a later change to teleporting cannot quietly break them.

Today TeleportMovesTheFormationUpToAWallOrShowsTheFailOverlay builds a three-member brigade. It configures the teleport with teleportDistance 4.0, distanceThreshold 0.5 and stopLayer on the ground layer. It presses and releases the teleport button, then checks two things: that PRE_TELEPORT and POST_TELEPORT are raised in order, and that the formation ends at x ≈ 4. After that it goes on to the wall case. Nothing in the scene sits between the start and the landing point, so the trigger and overlap handling in the teleport logic is never exercised by this test. I extend this test rather than write a new one because it already has the brigade, the overlay and the event capture set up.

The teleport logic probably already has a triggerLayer and a notOverlapObjectsLayer to configure. I set them to layers 10 and 11 so that the objects I place are picked up by layer and do not collide with the ground or brigade layers. For the path, I build a HiddenTrigger at (2, 1), halfway along the jump. It gets a trigger BoxCollider2D, a collision mask for the brigade layer, and an AnimationTriggerOnTriggerEvent listener that sets "Open" on an Animator. For the landing, I build a ground collider at (4, 1) with a OneWayBody and put it on layer 11.

After the teleport, I assert that the Animator has the "Open" trigger set, which shows the hidden trigger saw the formation pass. I also assert that the platform collider's isTrigger is true, which shows the one-way body was switched to passable because the formation overlaps it. Both checks go right after the existing position check and before EngineLoop.RunFrame(). That timing matters: an Animator trigger may be consumed once a frame runs, and the platform may go solid again when the formation leaves it. I still need to confirm when the one-way body restores itself.

There are edge cases to watch. The trigger must lie inside the swept path, and x = 2 falls between the start and x = 4. The platform must overlap the final formation position, or the isTrigger check means nothing. The later wall scenario in the same test must still behave the same with these extra objects in the scene. The trigger sits at x = 2 on layer 10, and the platform is on layer 11, a separate layer from stopLayer, so neither should act as a wall there. I will rename the test so its name says it covers passing through triggers.